The player data singleton is being renamed from TALVOZODataManager to GameDataManager, and its guide-completion call is now AddDoneGuide instead of CompleteGuide. The Yijie payment handler still uses the old class and method names. Until it is updated it will not build against the renamed manager. Gift-box purchases must still record the first-gift-box guide, and pay requests must still carry the user id.

The Yijie in-app purchase class keeps a _gdMng field typed as TALVOZODataManager. It sets that field in SetYiJieLoginResult. After a gift-box purchase it calls TALVOZODataManager.Instance().CompleteGuide(TALVOZODefine.BuyFirstGiftBoxRecord). When it builds the pay string it reads the user id through TALVOZODataManager.Instance().AccountData.GetUserInfo().Id. The other IAP manager and the map scene controller switch to GameDataManager.Instance() and AddDoneGuide, and the Weibo login classes switch to GameDataManager.Instance(). So this class has to follow, or the project stops compiling. I'm changing only the type names and the method name, with the same arguments, and leaving the purchase flow alone. I'm not adding a compatibility alias, because every caller is being moved anyway.

The members this file reaches through the manager (AccountData, GetUserInfo and Id) are presumably unchanged on GameDataManager, but I still need to check them. I also need to confirm that AddDoneGuide has the same meaning as the old CompleteGuide. The TALVOZODefine constants stay where they are. A build is the main check. A gift-box purchase should still mark BuyFirstGiftBoxRecord as done, and the pay string should still come out as payName_userId.